The reflective accessors of the internal user implementation (eGet, eSet, eUnset, eIsSet) detect the password feature by comparing against the bare number 22. The rest of the accesscontrol model relies on literal feature IDs as well. If the package's feature numbering ever shifts, these checks silently stop matching and password reads and writes through the generic EMF API go to the wrong feature. The password feature should be identified by its named package constant so the code stays correct and readable.

Today eGet, eSet, eUnset and eIsSet in this class each test featureID == 22. When it matches they return getPassword(), call setPassword, reset to PASSWORD_EDEFAULT, or report the non-null check. Anything else goes to the base class. The number 22 only means "password" because of the current layout of the package's features. Nothing in the code ties it to that feature, and the comment just restates it. If a feature is added to the supertype chain, the ID moves and this class quietly handles the wrong feature.

I will compare against AccesscontrolPackage.INTERNAL_USER__PASSWORD in all four methods and reword the comment to match. I am not adding a switch or a local constant. A local copy would repeat the same drift, and the package is the single source of feature numbering. The same cleanup applies to the other accesscontrol impl classes. Their list constructors pass literal IDs such as 0, 2, 5, 6, 14 and 22/1 for the inverse list, and some eGet switches use literal cases. Those should all move to package constants in the same pass. I still need to confirm that INTERNAL_USER__PASSWORD really equals 22 today, so behaviour is unchanged.

A test should pin down behaviour through the reflective API:
- eSet with the password feature ID stores the value that getPassword returns.
- eIsSet is false after eUnset.
- eGet returns the password.
- Another feature's ID still reaches the base class.